The Xamarin binding classes for the NFC-e XML types (RO and its siblings) inherit from a Tags base in the Nfce.Xml.Classes namespace. They should extend the shared Tags type in BR.Com.Quarodor.Framework.Mobile.Gne, so the wrappers follow a single common base.

RO is a binding wrapper registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/RO with DoNotGenerateAcw set. Right now its base is global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The sibling wrappers (AP, AM, PA, RN, CideAuxiliar, the ICMS, PIS, COFINS and ISSQN auxiliaries) are moving to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. RO has to move with them, or it stays bound to a base the rest no longer share. The fix is to change only the base type in the class declaration. The Register attribute and the namespace stay as they are.

RO hides the inherited class_ref so that lookups resolve to RO's own Java class. That only works if the new Tags exposes a compatible member for RO to hide. I still need to check this, along with any constructors or overrides RO chains to. I should also check whether the old Tags is still used anywhere. A test should confirm the binding builds, and that RO resolves its own JNI class and method IDs at run time.